The Dreadnaught test scene places eight shield generator objects next to the ship, but they are only plain solids with no generator behaviour attached. Dreadnaught tests need these generators to act like real shield generators so they can exercise how the Dreadnaught's shields behave.

Right now Scene.Dreadnaught creates the enemy and fills its "ShieldGenerator" field with eight objects from Solid("ShieldGenerator", ...). They sit 10 units apart along x, with i running from 1 to 8. They are bare solids. Whatever the dreadnaught_AI does with those generators probably expects the ShieldGenerator component on each one, so in tests they behave like inert blocks rather than working generators.

I'll keep the array in a local. I'll add a ShieldGenerator component to each object and then pass the same array to Fill. That way the ship still gets the same references, and the field order and positions stay as they are. I could change Solid itself, but other helpers share it, so attaching the component here keeps the change to this builder only. I still need to check whether ShieldGenerator has fields the builder should set, and whether it touches the ship in Awake. A test should check that all eight generators have the component and that the Dreadnaught still holds all of them.